Tests that check what got written to the persistent save file each repeat the same cast-and-load expression on the "/ln_elrivex/data" path. Only the lesson tests have a helper for this; the start, back-home, and shooter tests do not. All game tests should read saved progress the same way, so the path and cast live in one place.

Today `LessonTest` has a static `Saved()` that loads `Application.persistentDataPath + "/ln_elrivex/data"` through `IFile.Load` and casts the result to `elrivexCCPermanentData`. Tests deriving straight from `GameTest` can't reach it. So `StartTests` and `BackHomeQuitTests` inline the expression, and `ShooterTests` wraps it in its own `SavedBest()` that returns `hidScore`. `Lesson3Tests` also inlines it even though it could call the helper. If the save path or type ever changes, several copies have to be found.

I'll move `Saved()` up into `GameTest`, next to `NoErrors()`, with a doc comment saying it reads the file back. `LessonTest` still inherits it, so lesson callers such as `Saved().LevelLock[442]` keep compiling. After that I replace the inline loads in the start, back-home, lesson 3, and shooter tests, and drop `SavedBest()` in favour of `Saved().hidScore`. Behaviour stays the same. The tests should still pass, which shows each call reads the same file it read before.